The ICODE DNA Memory view subscribes to DataContext changes through the property descriptor and never unsubscribes. Each view instance probably stays rooted by that static descriptor and is never freed. The view should stop listening when unloaded and listen again when reloaded.

In the constructor, the view gets the DataContext PropertyDescriptor and calls AddValueChanged with an inline lambda. AddValueChanged on a TypeDescriptor-provided descriptor probably holds a strong reference to the component and handler, so nothing ever releases this view. Since the lambda is anonymous, there is also no way to remove it later. The handler itself only reads DataContext into a local, so it does nothing that matters.

I will store the handler in an EventHandler local so the same delegate can be passed to RemoveValueChanged. Unloaded removes it. Loaded first removes it and then adds it again. That order keeps the registration single, whether the initial constructor subscription is still live or Unloaded has already run. Views can be loaded and unloaded many times, for example in tabs or docking, so this order matters. A test should load and unload the view several times and confirm the handler fires exactly once per DataContext change while loaded, never after unload, and that an unloaded view can be garbage-collected.